The exam-seating planning page (_SYP/SinavYerleriPlanlama) reads a school's room count through a text command, but the test suite has no check of it. I want a test that pins down the room count the page would get for the seeded test school, so regressions in that query are caught.

The test class already checks data-access paths against seeded data. One example calls OgretmenDersPlaniIliskileriDAL.FindKayitliKonular and asserts the parent-path description. The exam planning page skips any DAL wrapper. It sends the literal text "EXEC PRC_SNV_Mekanlar_Get_Count '<OkulID>'", so the honest way to cover it is to run that same text. I run it through new DAL().DALDatabase.ExecuteDataSet with CommandType.Text, building the string from the class's Okul value. Inventing a typed wrapper would test something the page never uses.

The assertion reads the MekanSayisi column of the first row of the first table and compares its string form to "3". Comparing as text avoids depending on whether the procedure returns int or bigint. The expected 3 assumes the seed data gives that school exactly three rooms, and I still need to confirm that in the seed script. No production code needs to change.